The default department book has no columns for an account's type or for a numeric reference to its parent, so department rows can't record those details. The book's default field definition should include them, so that a newly created department book has them.

The department book's Fields override defines only four columns today: CveCtaContable as a 20-character key labelled "Departamento", Descripcion as 100-character text, NivelSum as a number, and CveDeptoPadre as a 20-character key. The parent is linked only through that key, and nothing records the account type. I'm adding two columns at the end of the collection: a two-character TEXTO TipoCuenta and a NUMERO IdCuentaPadre. Putting them last keeps the existing column order unchanged.

DefaultRows still returns a single four-value row ("0", "SIN DEPARTAMENTO", 8D, ""). I'm leaving that row short on purpose, which assumes the seeding code leaves missing trailing values empty or default. I still need to check that. The other question is whether an existing department book picks up the new fields or only a newly created one does. A test should build the default book, confirm that both new columns exist with their types and that TipoCuenta is two characters long, and confirm that the seed row still loads.